In the contextual parameters, the hidden-preview look is hard-coded to three parameter types: point, line and geometry. Any other parameter that can be previewed and hidden still draws with the normal palette, so a hidden parameter looks the same as a visible one on the canvas. Every previewable parameter should get the hidden palette when it is hidden, without listing types one by one.

Today the attributes' render code picks the normal palette from `Selected`, then runs three nearly identical blocks. Each casts `base.Owner` to `GetPointParameter`, `GetLineParameter` or `GetGeometryParameter`, reads `Hidden` and switches to `palette_hidden_selected` or `palette_hidden_standard`. The copies differ only in the type name, so a new previewable parameter gets no hidden look unless someone adds a fourth block. That is easy to forget, and the three copies can drift apart.

What the three types share is that they expose `Hidden` through Grasshopper's `IGH_PreviewObject`. So I'll replace the three blocks with one `is IGH_PreviewObject owner` pattern match that keeps the same selected/unselected branching. I choose this over adding more casts because it covers any previewable owner, including ones added later. The catch is that it now also covers any other owner that implements that interface, which is the intent here. The comment says a lock set afterwards still overrides this choice, and I am not touching that part.

A test should check four cases for a point, a line, a geometry parameter and one other previewable parameter. Hidden and selected gives the hidden-selected palette. Hidden and not selected gives the hidden-standard palette. Not hidden keeps the normal palette. Locked still wins. An owner that cannot be previewed must keep the normal palette.